The water-casino tests are thrown off by the rooms of the start's houses. When DownTo walks the player down the endless houses a floor at a time, the rooms he passes can touch him. When CasinoBelow pounds him into a casino, the furniture in the house above can take the pound first. The tests should get past those rooms and land in the casino whatever the houses happen to hold.

DownTo moves you.transform down by Scene.HouseLength and ticks 10 frames until Org.instance.numerPietra reaches the floor. Every house it passes is live, with the furniture and hazards that dom.Reset shows, so the player's collider can hit them on the way. My plan is to take the player's Collider, disable it before the loop and enable it again after. The loop only needs the floor counter to advance, not collisions. If the loop ends by throwing, the collider stays off, but a failing test ends there anyway. I should check that You tolerates a disabled collider for those ticks.

For CasinoBelow, the "swipe down" pound can be absorbed by furniture in the house above the casino. Rather than hunt for and destroy that furniture, I want both the house and the one before it placed again as the empty floor that comes before a casino. I'll use the shared Room(index, choose) helper with d.PrzedKasyno = true, which other test files now also use. That matches how the game itself leads into a casino. I'll do this before reading the top of DomyZestaw1[house], so the position is taken after the house is placed again. The tests should then show the player reaching the casino consistently.